The arena, partner and skill request senders in the Network code close their packets differently from the rest of the networking layer. Each one simply appends the Kakao platform flag as a final bool field instead of finishing the packet the way the shared packet builder expects. The arena start and finish retry holders also point at callback names that follow no common pattern. All packets should be finalized the same way, with the platform flag handled at that point. Arena retries should resend through clearly named, consistent retry callbacks, so resends behave the same everywhere.

Right now every sender in this part of Network builds a ZPacket with StartPacket, adds its fields, and then calls packet.AddBool(Common._Features.KakaoPlatform) as the last step before SendPacket or _SendPacket. That covers the push-on request, the zero-int request, arena start and finish, the ranking list request, the two bare protocol-only requests, the doctor request, the partner skill and partner target requests, the target-and-source request, the skill slot request and the mission request. Nothing marks the packet as complete. The flag is just one more field at the tail.

The sibling Network partials are being moved onto one builder vocabulary, AddString, AddByte, AddShort, AddInt, AddLong and AddUshort. Each of those packets is closed with EndPacket(bool). That call replaces both the old packet.encryption = PRODUCTION_MODE assignment and the trailing PutBoolean(true). So I'll do the same here: each trailing AddBool(KakaoPlatform) becomes EndPacket(KakaoPlatform). I am not adding EndPacket next to the AddBool, because the other files also drop their trailing boolean field when they switch. Keeping both would give these packets a different shape from everything else. I still need to check what EndPacket does with its argument. Passing KakaoPlatform where the login path passes PRODUCTION_MODE probably changes what happens at finalization, not just the payload. Whether the server still expects that trailing byte has to be confirmed before this ships.

The second part is the retry holders for arena start and finish. They are _RetryForStageFinish instances built with the gameObject and the strings "StartSuccess" and "FinishSuccess". The other partials now build their holders as _RetryForStageFinish with names like "NetworkRetryToSendLoginPacket" and "NetworkRetryToSendDungeonStartPacket". I'll switch these two to "NetworkRetryToSendArenaStartPacket" and "NetworkRetryToSendArenaFinishPacket" to match. The string is probably used to call a method by name on the gameObject. If so, methods with exactly those names have to exist on a component there, or a retry fails silently. I need to check that, and add them if they are missing.

A few details to keep straight. EndPacket has to run after every field, including the zero byte that ends the arena slot list. It also has to run before the send and before SetPacket stores the packet for retry, so a resend replays the finished packet. The order in both arena methods already supports this. The existing holder is reset first, then the send happens, then the packet is stored. The holder is only created when the field is null, so an already-created holder keeps its old callback name for the session. That is fine, because the name is fixed per holder. The push-on request goes through _SendPacket with false as the second argument. Only its closing call changes, not that path. The two protocol-only requests end up as StartPacket followed straight by EndPacket, which should be a valid empty body.

Nothing else in this file needs new logic. The field-adding calls here already use the Add names, so they stay as they are. The other partials are converting at the same time. Any code that still calls the old Enc, Put or Pack methods, or the old retry callback names, has to be found and moved over, or it will stop compiling or stop resending.

A test should build a few of these packets, for example arena start with two slots and the zero-int request. It should check that the output bytes match the expected field layout exactly once, with no extra trailing bool, and that the Kakao flag gives the same result as login with the same argument. A second test should drive an arena start and finish retry and check that it calls the NetworkRetryToSendArena methods and resends an identical packet.